The test helper that drives plug-in dialogs only hands the test a frm_Plugin_Base. Invoice plug-ins such as RechnungAllgemein use a richer form that has invoice number, deadline, account selection and total fields, so their tests cannot reach those controls directly. The helper should let a test ask for the specific dialog type it expects and get it typed, so invoice dialogs can be tested as easily as receipts.

Today Ausfuehren takes an Action(Of frm_Plugin_Base). A timer tick looks through Application.OpenForms for the first visible frm_Plugin_Base and passes it to Bedienen. For the Quittung tests that is enough. An invoice test, though, needs RechungNummerTextBox, ComboBoxFrist, KontenAuswahl1 and RechnungsbetragTextBox, which probably live on frm_Plugin_RechnungBase. Casting inside every lambda, or looking each control up by name through Element, would be noisy and fragile. I would rather make the helper generic over T As frm_Plugin_Base and have both the OfType filter and the Dialog variable use T.

The constraint keeps the old guarantee that the form is at least a plug-in base. Filtering by T also means that if the plug-in opens a form that is not a T, the tick simply keeps waiting instead of handing over the wrong type. A wrong type argument therefore shows up as a hang, not a cast error, which is worth remembering. Visual Basic cannot infer T from a lambda whose parameter is untyped, so the existing Quittung tests must name Of frm_Plugin_Base explicitly. The new invoice tests should check that typed fields such as the totals before and after VAT, and the reopened values, are read and set correctly.